When the mouse moves over the 3D view, the status bar does not say where the pointer is in world space. Users want live X, Y and Z readouts while they hover, shown to two decimals in the status bar's coordinates field, as other views already do. The readout should follow the current view: its centre, zoom and orientation. This matters for lining up and measuring geometry by eye. It should also keep working when the view is very small or has no height.

Today the control makes an OpenGL context, disposes it in OnHandleDestroyed and paints through DoPaint. Nothing happens on mouse movement, so nothing reaches the status bar. I will override OnMouseMove. It unprojects the pointer onto the plane through _State.WorldCentre that faces the viewer. Right is the normalised cross of _State.EyeLine and _State.Up. Screen-up is the cross of right and the eye line. One pixel is _State.ViewSize divided by the control height, with Math.Max(Height, 1) so a zero-height control never divides by zero. Screen Y grows downward, so the vertical offset is subtracted.

I could compute a full unprojection from the projection matrix. But that needs a live context, and a point on the view-facing plane is enough for a status readout. I also won't reach into the form's status label from here. I'll post a NotifyMouseRealCoords through NotificationMgr, the same channel the form already uses for things like NotificationInformError. The form still needs a look: it must turn that notification into "X: … Y: … Z: …" text on statusCoordinates.

I'm also dropping the LoadNoGL fallback and the GetStringDelegate stub it installed. When context creation fails, the catch will just clear _Context and log the error. Before that, I need to check that nothing, such as the form's OpenGL log, still calls GL.GetString without a context.

The form test should move the mouse 50 pixels right of centre and check the formatted readout. That pins down the scale, the sign of the horizontal axis, and that Z stays 0.00. The test assumes a view size of 100 and a view centred on the origin looking so that right is +X. I'll confirm those defaults. The same test also covers SetProgress on statusProgress.